The Christmas plane popup still calls the old shared manager to take coins and show toast messages, and still uses the old misspelled game-context class for purchase tracking. Those references are being retired, so the popup needs to use the current coin panel, popup manager and context class. The coin unlock, holiday-plane purchase tracking and confirmation toast must keep working as before.

Today `PopupPlaneXmas` spends 50000 coins through `DontDestroyManager.Instance.AddCoinTop` once `CacheGame.GetTotalCoin()` is at least 50000. It tracks the `inapp_plane_noel` purchase through `GameContex.TrackAppflyerPurchase`. It shows its toast through `DontDestroyManager.Instance.ShowTextNotifiClickButton` inside a `DOTween` callback that runs on unscaled time. Those duties are moving: coins go to `PanelCoinGem`, toasts go to `PopupManagerDortalor`, and tracking goes to the correctly spelled `GameContext`. `PanelSpaceShip` is getting the same swap, so I am mirroring it here. I could keep a forwarding shim on the old manager instead, but that would leave two paths for coin changes. A direct swap keeps this popup consistent with the space-ship panel.

The calls keep their arguments. `AddCoinTop(-50000)` falls back to the default `where`/`why` of "unknown". `ShowTextNotifiToast` takes the same text, flag and timings, but it hides the toast after `timeShow` and probably does not apply the fade value. `Singleton<T>.Instance` uses `FindObjectOfType`, so it returns null when the coin panel or popup manager is missing from the active scene. I still need to check which scenes this popup opens in. A test should check three things: a purchase with enough coins lowers the stored total and the label by 50000; the noel purchase is logged; and the toast appears after the delay even while the game is paused.